Resetting calibration before a calibration run can fail or misbehave. The reset also updates lists in the device info panel that the UI is bound to, and today this happens on a background worker. The reset should run without cross-thread problems while the panel stays correctly updated.

In `_bgw_DoWork`, when the worker argument is true, `Device.ResetCalibration(_mvClass)` is called directly on the BackgroundWorker thread. After that, `CalibrationInitModel.ReadCalibrationState` builds the result. The reset does more than touch device state. It also changes collections that the device info panel binds to. Changing bound lists off the UI thread is the likely cause of the failure. Finalizing calibration in the related model has the same problem with `TryFinalizeCalibration`, so I'll fix both the same way.

I'll marshal only the reset onto the UI thread through `UiDispatcherHolder.Instance.BlockingUiExecute`, which means importing `milador.framework`. It needs a lambda that returns a value, so the lambda returns true. Because the call blocks, `ReadCalibrationState` still runs after the reset has finished, and that ordering stays intact. I'm not moving the whole DoWork onto the UI thread, because the state read can stay in the background. A test should check that resetting with the flag true updates the bound lists without a cross-thread exception and still produces a result.